In AttackInjuredAction's play logic, the two movement tweens have the opaque names t1 and t2, so a reader must trace them to learn which leg is which. Give them names that say what each does: the approach and the return. Behaviour stays exactly as it is.

Right now Play records the current position in ori. It builds t1 as a DOMove to actionParam.target over actionParam.duration, which calls PlayActionAnimation on completion. It builds t2 as a DOMove back to ori over the same duration, with SetDelay(1f) and OnStart(Back). Both go into the sequence in order, and End runs when the sequence finishes. The names t1 and t2 say nothing about this. I'll rename them to moveToTarget and moveBack, the same names I'm giving their twins in AttackAction, so the two classes read alike.

This is a rename of locals only. The tween construction, the callbacks, the delay, the append order and OnComplete(End) stay as they are. No other code can refer to these locals, so nothing else has to change. A test would only need to confirm the sequence still moves to the target, holds, returns to ori, and fires End. No new test is needed.